The data migration code no longer builds against the current libraries. The Word document wrapper's `SaveAs` now takes an explicit save format. Several `using` directives point to namespaces that are no longer available, and a favourites template type was renamed. Migration must compile again and keep saving documents in Word format.

After converting and optionally protecting `_doc`, this migration step calls the parameterless `_doc.SaveAs()`. The Word wrapper apparently now requires a save format, so the call no longer resolves. I'll pass `WordDocument.SaveFormat.WordDocument`. The result stays a regular Word document, which is probably what the parameterless overload produced before. I'd rather not pick a different format or add a local helper, because the sibling migration class makes the same call and both should be fixed the same way. The file also imports `Oblavel.Logging` and `Oblavel.BRIDATO.Utilities.Logging`. These logging namespaces seem to be gone or unused here, so I'll drop both imports.

Elsewhere, other imports are pruned the same way, and `IFavouriteTemplateInfo` becomes `IFavouriteTemplate` in the favourites migration. I still need to check that nothing in this file depended on the dropped logging namespaces. A test should confirm that migrated documents, including password-protected ones, are saved in Word format.